The Android data form renderer has several small gaps between the shared form and the native form. Validating a property stops early: a group with no items ends the search for the property, and once one editor fails validation, the other editors bound to the same field are never validated. A form-level group header font size such as 14.5 reaches the native side as 14. A time editor with no time set still reports a value instead of null. Display text for enum fields whose values do not start at zero may come out wrong. Native behaviour should match the form's settings in all of these cases.

Today the validation path lookup walks the data source groups and returns as soon as a group has no items source. Any field in a later group is never found, so validating it silently does nothing. The validation loop also short-circuits with `allValuesValid && DataFormView.Validate(...)`, so after the first failure the remaining editors for that field skip validation and show no error. I want the lookup to skip empty groups and keep going. I also want every path validated, by evaluating `Validate` first and combining the result afterwards. The group header info casts the form-level `GroupHeaderFontSize` to int. A float field elsewhere already handles this, so I only need a float cast here. The time editor returns `TimeInMillis` even when `NativeView.Time` is null. `GetCurrentValue` duplicates that read, so it should delegate to `GetValue`, which returns null when no time is set.

For display text, the provider converts through `ValueConverter.ConvertFromNative` using only the property type. For enum items the native value is probably a position, which only matches the underlying value when the enum is zero-based. Routing the conversion through `DataFormValueProcessor.ConvertFromNative(value, item)` lets the item's own conversion logic decide. I'd rather reuse that than special-case enums in the provider.

The tests need to expose each of these. I'll make the test enum start at 1, so a position-versus-value mixup would change the display text. The test still expects selected index 1 and the text "Normal". I'll set a time editor's value to null and expect null back. For validation, I'll add an empty group with `Order = -5` and a second text item on "Weight". Then I'll assert that validate is called twice, which covers both the early return and the short-circuit. Finally, I'll set `GroupHeaderFontSize` to 14.5 and expect 14.5f on the group. I'm renaming that test, since it now covers more than the separator.